Time options in the configuration view models use several naming styles for the same durations: spelled-out names (TwoSecond, FiveSeconds, EightHours, FiftyMiliseconds), Seconds_N forms, underscore-prefixed forms, and inconsistent spellings. The time-type enumeration has long names of its own. The shared time element set is moving to a single convention of unit followed by number, and the unit types are being shortened to match. The protocol option currently called Ademco should be presented as Contact ID. This view model has to follow the new names while keeping every dropdown's entries, their order and the custom value unit unchanged.

This view model builds several ComboBoxTimeItemModel instances. Three reporting items share one list that starts with OneMinute40Seconds and runs through second, hour and day entries, with seconds as the custom unit. An off-hook detection item runs from ten milliseconds to seven seconds, with milliseconds as the custom unit. Two handshake delay items run from fifty milliseconds to ten seconds, also in milliseconds. Two protocol combo boxes each offer Modem and Ademco. Every entry refers to TimeElement members by descriptive names such as TwoSecond, ThreeSeconds, EightHours, TenMiliseconds and FiveHundredMiliseconds, and the custom units are TimeValue.TimeType.Seconds and TimeValue.TimeType.Miliseconds.

The need comes from the shared types. The neighbouring view models show the spread of styles: one uses TwelweHours and ThirtySeconds, another uses _100MS, _1S and custom, and another uses Seconds_1 and Seconds_3. All of these are becoming unit-prefixed names such as SEC_2, MS_100, HOUR_12 and DAY_3, with CUSTOM in capitals. The time types become SEC, MS and HOUR. ProtocolType.Ademco becomes ContactID. Once those renames land, the old references here no longer compile, so this file has to switch to the new names.

I am doing a one-to-one rename and leaving the lists as literal lists. Moving them into a factory, as the watchdog list already does with TimeElementFactory.WatchdogElements, would remove the repetition across the three identical reporting lists and the two identical handshake lists. It would also mix a structural change into a rename and make order slips harder to spot. The mapping is mechanical: TwoSecond, ThreeSeconds, FiveSeconds and SevenSeconds become SEC_2, SEC_3, SEC_5 and SEC_7. OneSecond and TenSeconds become SEC_1 and SEC_10. TenMiliseconds, FiftyMiliseconds, HundredMiliseconds and FiveHundredMiliseconds become MS_10, MS_50, MS_100 and MS_500. EightHours, TenHours and TwelveHours become HOUR_8, HOUR_10 and HOUR_12. ThreeDays, FourDays and FiveDays become DAY_3, DAY_4 and DAY_5.

Some entries keep their names in this file: OneMinute40Seconds, FourSeconds, SixSeconds and TwentyMiliseconds. That works only if those members still exist after the enum rework, and whether they are meant to be renamed later still needs a look. The same mixed state shows in the neighbouring file that still uses Seconds_4 and Seconds_6. I must also preserve order and count exactly. The reporting lists have thirteen entries, the off-hook list twelve, and the handshake lists eleven. Whatever index or value mapping turns a selection into a memory value probably depends on these. The custom unit must stay seconds for the reporting items and milliseconds for the off-hook and handshake items.

Other places have to change too. Every other user of the renamed TimeElement, TimeType and ProtocolType members needs the same update. So does anything that resolves display text from member names, such as resources or description attributes. Any persisted configuration or serialization keyed by enum name also needs checking so that saved projects still load. If display strings come from the member names, the Contact ID label especially needs checking.

Tests should check the following. Each rebuilt list has the same count and order of durations as before. Each item maps to the same underlying time value as its old counterpart, for example SEC_2 equals two seconds and MS_500 equals half a second. The CustomValueType of each item is still seconds or milliseconds as appropriate. Both protocol combo boxes offer exactly Modem and ContactID, in that order.